Tapping level objects only works with a real touchscreen. Both target-picking paths in StandardTapHandler, the grid lookup and the camera raycast, return nothing unless exactly one touch is present. A mouse click in the editor or a desktop build therefore selects nothing. A single click should pick targets the way a single touch does, and multitouch should still select nothing.

Right now both helpers guard on Input.touchCount == 1 and read Input.GetTouch(0).position. One is the grid-based lookup through levelController.Grid.ScreenToGridPosition and GetLevelObjectOnGridPosition. The other is RaycastSingleTarget<T>, which builds a ray with inputCamera.ScreenPointToRay and passes it to levelController.GetObjectForRay<T>. With a mouse, touchCount is zero, so both return null and the tap does nothing. I keep the structure and widen the guard to touchCount <= 1. I pick the position from the touch when there is exactly one and from Input.mousePosition otherwise. Because mousePosition is a Vector3, I build a Vector2 from its x and y so both call sites get the same type. I considered a separate mouse-only branch, but one computed position keeps the two paths symmetric and easy to read. The null checks for the camera and the level controller stay as they are.

The edge case is that with zero touches the mouse position is always used, even on a touch device between touches. Presumably these helpers only run once a tap has been detected, but the callers still need checking to confirm that. Multitouch still returns null. The doc comment on RaycastSingleTarget and the inline comment need updating to say this. A test should check three things: a mouse position is used when there are no touches, a single touch still wins, and two or more touches give null.